The Sumas y Saldos report refers to the journal-summary type in two ways. In some places it writes the full namespace-qualified name and in others the short name. The reports being written alongside it use only the short form. This makes the report harder to read and to compare with its neighbours. The references to this type should be made consistent with the short form. The report's behaviour must stay exactly the same: the same period totals, and the same previous-balance handling with or without the saldo-anterior option.

Today `BuscarSumasYSaldos` writes `modEntities.oLibroDiario` in six places. These are its return type, the `lstLibroDiario` and `lstSaldoAnt` locals with their `FillSumasYSaldos` calls, and the `ctSalAnt` lookup. But the `For Each sumysal As oLibroDiario` loop in the same method already uses the bare name. That tells me the short name already resolves in this file, probably through a project or file-level import of `modEntities`. Both spellings name the same type, so the qualified ones are noise, and they differ from how the other reports are being written.

I'll drop the prefix only on `oLibroDiario`. I'm leaving the `lstCuentas As List(Of modEntities.cuenta)` parameter alone, to keep this tidy-up narrow. The other option is to qualify everything, including the loop variable. That would push the file further from the surrounding reports, which import `modEntities` and use short names throughout, so I prefer shortening. Nothing about the logic moves. The main period query, the query from `DateTime.MinValue` to `desde`, the `Find` on `cuenta_id`, and copying `saldo` into `SaldoAnte` all stay as they are.

The only real risk is name resolution. If another `oLibroDiario` were visible in this project, the short name could bind to it. The loop already compiles with the bare name, so that shouldn't happen, but the compiler will confirm it. To check the work, the project needs to build cleanly. The report should then give identical rows for a fixed period with `conSaldoAnt` both true and false, and with the `conciliados`, `Suc` and `Real` filters left unset as well as set.